When several split orders sit in the Mts Premium send queue, the background worker stops after it handles the first ones. Any error during a polling pass ends the loop for good, so later split orders are never reported to the server. Each fully paid split order should be sent exactly once, and polling should keep running until the worker is stopped.

The polling loop runs PLINQ straight over `_ordersList`. When every child order is billed, it calls `SendSplitOrderInformation`. That call probably takes the item out of the list, or the list is changed from elsewhere while it is being read. The collection then changes during enumeration and an exception is thrown. Nothing catches it, so it leaves the `while` loop and the worker thread ends quietly. I could add locking or move to a concurrent collection, but that touches every writer of the list. Taking a snapshot with `ToList()` before the parallel pass is enough, because handling an item never depends on seeing changes made during the same pass.

The copy itself can still clash with a writer on another thread. So I wrap the pass in a try/catch that logs the error, and the next pass runs after the 30-second sleep. The catch has a filter, `!cancellationToken.IsCancellationRequested`, so once the worker is asked to stop, the cancellation from `WithCancellation` still escapes the loop. The test should set up four orders that are split, paid and closed. It then waits until the server history has one entry per order, stops the worker, and checks that the history matches the last child ids exactly, with each one sent once.